The Dobot Nova 5 driver no longer lines up with the shared robotics abstractions. The progress-event kinds, point-capture failure reasons and joint-sequence call it relies on have been unified, and the FR5 driver already uses the common names. Because of this the Dobot service reports capture failures and movement progress under its own vocabulary, or no longer builds. The movement editor and any other subscriber need both robots to report the same failure reasons and progress kinds, in the same order, so that one piece of UI code can handle either robot.

The Dobot service has two places that talk to the outside world in their own terms. `CaptureCurrentPointAsync` returns `PointCaptureResult` values tagged `Disconnected`, `Alarm` or `StaleData`. The progress wrapper around a run raises `MovementProgressEventArgs` with `Planned`, `Moving`, `PassedWaypoint` and `Finished`. The FR5 service is moving to `Fault` and `PointReached`. The shared `MovementProgressKind` enum already carries `Completed` and `MotionStopped`, and it is gaining `Started` and `MotionStarted`. So the Dobot names are the odd ones out. A subscriber that switches on kinds would silently miss Dobot events, or the build breaks once the old members disappear.

The mapping is mostly one to one. Not connected becomes `NotConnected`, an alarm becomes `Fault` (the same reason the FR5 uses for a controller fault), and both stale-read exits become `Stale`. For progress, the event raised before the command goes out with index -1 becomes `Started`. The first detected motion, triggered by `nonce == 7` or by a joint delta above `CaptureStillToleranceDeg`, becomes `MotionStarted`. Every waypoint match becomes `PointReached`. The final event after a successful run becomes `Completed`. I rename these rather than add a translation layer inside the service. A mapping would leave two vocabularies alive, and the FR5 driver sets the precedent of emitting the shared kinds directly.

The ordering logic itself stays as it is. Waypoint 0 matched while the robot is still is held in `heldFirst`. It is released right after the motion-start event, or just before the completion event on runs too short for the poller to see movement. This keeps the sequence Started, MotionStarted, then PointReached 0 for subscribers. The surrounding comments still mention Planned, Moving and PassedWaypoint. The guarantee they describe is unchanged, but the wording now mismatches the names, so those comments deserve a look. An incomplete tracker is still only traced, and completion is still raised. The shared enum also gains `Failed`. Whether the catch path should raise it needs checking separately, and I won't assume it does.

The third mismatch is the call into the low-level client. `_robot.RunJointSequenceAsync` is called with named `cancellationToken`, `cameraRollDeg` and `lookAtTargetMm`. The shared `IRobotService.RunJointSequenceAsync` now has the shape waypoints, speedFactor, cp, cancellationToken. The client's extra parameters are probably renamed to `rollOverride` and `lookAtOverride` to match. I pass `null, null` for speed factor and cp and the token positionally, and keep the overrides named. That covers all three call sites: the movement run with roll and look-at, the jog helper with a single waypoint and no overrides, and the move-to-point path with a clamped speed. Passing the nulls explicitly makes it obvious that no speed factor or cp is forced here. The per-waypoint speeds in `JointWaypoint` still decide the speed.

Other callers of the old enum members, such as UI switch statements and tests, probably need the same renames. The client's signature change has to land together with these call sites. The 300 ms freshness window, the 150 ms double read and the inclusive 0.05° motion check in capture are untouched.

Tests should pin down the following. Capture while disconnected yields `NotConnected`. Capture with an alarm yields `Fault`. A stale first or second read yields `Stale`. A normal run emits Started with index -1, then MotionStarted, then PointReached 0 before any later PointReached, and ends with Completed. A very short run still emits PointReached 0, with its held timestamp, before Completed. Roll and look-at values from the movement reach the client unchanged.